Server code often needs the id of the current user's personal role, the one named with the user-role prefix plus the user's name. Today each caller works it out by hand, and an ordinary user may not be allowed to read the roles collection. Callers need one reliable way to get this id.

The session extensions in this storage namespace already give callers shortcuts such as scanning with a predicate and getting reports by model id. There is no shortcut for the personal role, though. Code that wants it has to build "user$" plus the name from Role.UserRolePrefix and GetCurrentUser(), and then search the roles. An ordinary user's session probably cannot read every role, so a plain lookup through the session could miss the row. To avoid that, I read the Role collection through session.Impersonate(Users.LocalAdmin). The match on name ignores case, which fits the engine's name dictionaries, since those use OrdinalIgnoreCase.

I use First and not FirstOrDefault. A user with no personal role is a broken state, so throwing is better than returning 0, and the doc comment says it throws. Call sites that build this name by hand still need a look so they can switch to the helper. A test should check three things: the right id comes back for a normal user, a name that differs only in case still matches, and a user with no personal role gets an exception.